There is no test showing that a favourite created through its detail dialog is saved with the addresses the user types. Those boxes are masked, and a user types only digits while the mask supplies the dots, so it is unclear whether the stored IP address, subnet mask and default gateway come out in dotted form. I want a test that opens a new favourite's dialog the way New item does, types name and addresses as keystrokes, confirms with OK, and checks the saved row.

FavoriteDetailWnd takes the favourites DataSet and an index, and -1 probably means a new entry, the way New item opens it. The name goes in a plain TextBox called oDeviceName. The three addresses go in MaskedTextBoxes called oIpAddress, oSubnetMask and oDefaultGateway, and oOkBtn commits the entry. What is untested is the path a user actually takes: typing digits and letting the mask place the dots. Setting Text directly would skip the mask's handling of typed characters, so it would not show that the typed value is what gets saved.

So I send each digit as a WM_CHAR message (0x0102) to the box's handle. I call Control's non-public WndProc through reflection, which is how keyboard input reaches the control. Each address is twelve digits with zero padding, such as "127000000001". If the mask is three-digit groups, that gives "127.000.000.001". I still need to confirm the mask is in fact that shape, since the expected values depend on it. The name I can just assign. Clicking OK goes through PerformClick after Show, so the handles exist.

I build the DataSet myself with a "Devices" table: string columns DeviceName, IPAddress, SubnetMask and DefaultGateway, and Port as an int. This assumes OK adds a row to that table in column order and does not fail when Port is left unset, which I still need to check. The assertion compares the first four items of the first row. That needs System.Data, and probably Linq and Reflection if the file does not already import them.